The state-diagram serialization code carries redundant casts, such as casting an XmlReader to XmlReader, a diagram to ShapeElement, and a Flow through ModelElement. They add noise and may draw compiler or analyzer warnings. The aim is to drop them while keeping behaviour exactly the same.

In the diagram-loading path, ReadRootElement is called with xmlReader explicitly cast to XmlReader. That cast is probably a no-op, since the variable is most likely already of that type; this is worth confirming before removing it. Later, IterateShapes is called on diagram after casting it to ShapeElement. Again that cast probably gains nothing, assuming the diagram type derives from ShapeElement. Elsewhere in the serializers, Flow's FlowFrom and FlowTo are reached through chains like (ModelElement)(((Flow)(ModelElement)element)). Those can simply become ((Flow)element).
The fix is to delete the redundant casts, not to change any variable types. Each removal must keep overload resolution unchanged. For ReadRootElement and TryCreateMonikerInstance, the argument should still bind to the same parameter type. I also need to confirm that IterateShapes is not shadowed by a different member on the diagram class. If it were, the ShapeElement cast would be meaningful and should stay. Nothing should change at run time, so the existing load and save round-trip tests for diagrams and Flow links are the right check.